Check-in receipt printing has several faults. When prints for different printers are queued close together, a copy can come out on the wrong printer, because the printer is decided when the copy actually prints rather than when it is requested. The check-in print path also produces more copies than configured. And if a room's order number has no check-in rows, building the receipt fails instead of printing with the template's default text. Each copy should go to the printer chosen for it, the configured number of copies should print, and receipts should still print when those rows are missing.

Today every *PrintDo call stores its chosen printer in the static m_PrintName. It then queues one Dispatcher.BeginInvoke per copy, passing only the PrintDialog and the DocumentPaginator. ActionPdlgPrint runs later at Background priority and calls GetPrintQueue(m_PrintName). So the printer is resolved when the queued work runs, not when it is queued. If a second *PrintDo call for another printer happens before the first call's queued copies run, those earlier copies read the newer name and print on the wrong device. If no queue matches the name, the copy is dropped with nothing logged, so a bad name only looks like a missing receipt.

The fix is to capture the name when each copy is queued. I'll add a string parameter to the Pdlg_Print delegate and to ActionPdlgPrint, pass printerName as an extra BeginInvoke argument at both queuing sites, and make ActionPdlgPrint resolve the queue from that argument. I could lock around the static field, or wait for each print before starting the next, but neither changes what the field is: it holds the latest name, and any read that happens later is still wrong. Passing the value through the delegate keeps each queued call self-contained. m_PrintName is still used for page margins, so I'll keep it and rewrite its comment to say that is its only job. That margin use still reads the shared field, so it needs a look later, but the routing fault comes from the queue lookup. The silent drop when no queue is found stays as it is.

The copy count is the second fault. The loop that picks a print type per setting calls CheckInPrintDo with i_checkIn_printPage as its printPage argument, and CheckInPrintDo queues that many copies. The existing comment there says it queues that many prints for each call made from this loop. So if the loop already runs once per wanted copy, which seems likely from how it is built, the total is the loop's passes multiplied by the count. I'll pass 1, so the loop alone decides how many copies print, and I'll reword the comment to say so. I should confirm the loop's bounds before relying on this, since a loop that runs once per template instead of once per copy would then print too few.

The third fault is in CheckInPrintReportSetContext. It loads guestRoomInfoList by the room's v_dd_no, then reads guestRoomInfoList[0] for the start time, the end time and the cashier, checking only that each target control is non-null. An order number with no rows, or a null list, throws and the whole receipt is lost. I'll add a null-and-count check next to each control check, so that with no rows those fields keep their template text. The ListBox binding to the list can stay as it is. I'll also update the comment above the lookup, which now says the list is expected to hold at least one row.

Nothing outside these spots should need to change. The delegate is private to this class, and both BeginInvoke sites are here. If anything else in the project builds Pdlg_Print or calls ActionPdlgPrint, that still needs a look.

Tests should pin down three things. First, two back-to-back *PrintDo calls aimed at different printers must each send their copies to their own queue, even though the dispatcher runs the queued work only after both calls have returned. Second, the check-in loop must produce exactly the configured number of copies. Third, building the report for an order number with no check-in rows must not throw, and the start time, end time and cashier fields must keep their template values.